In the script debugger, the internal breakpoints used for the first step, for run to cursor and for break stay set after they have done their job. Resuming then stops again where the user never asked it to. Resuming should go on to the next real stop only: a user breakpoint, a step target or the cursor.

Step(DebuggerResumeAction) is only used while the debugger is stopped. It calls BreakpointManager.CheckAndSetPSBreakPoint(true) to set the breakpoints queued during the stop (such as the run-to-cursor one), clears DebuggerSettings.BreakExecuting, and records the action in _stepMode. Nothing removes the temporary breakpoint that caused the current stop. A run-to-cursor or first-step breakpoint therefore stays in place and can fire again later, for example in a loop, or it gets in the way of the next step.

I'll call BreakpointManager.ClearTempPSBreakPoint(true) just before the queued ones are set. That order drops the old temps first and keeps the new ones. Clearing them inside the stop handler instead would lose the run-to-cursor target before the user resumes, so resume time is the right place. User breakpoints must survive, and the helper probably only touches internal ones, but that needs a check. A test should run to cursor inside a loop, resume, and assert that it does not stop on that line a second time.